When no database name is configured, or the query for a PC's installed software fails, the check for whether a value is present crashes on a missing data set. It should not crash. It should treat the missing data set as "not found" and report "X" like any other absent entry.

isInDataSet reads oDataSet.Tables.Count at once, and inside the match loop it reads oVersionDataSet.Tables.Count the same way. The callers can probably pass null when there is no database name or the query throws, so either read can raise a NullReferenceException. That stops the whole comparison instead of giving a "not present" answer. The existing branch for an empty data set already falls through to the not-found result, which the new comment names as "X". So the smallest fix is to add a null check to both conditions, letting null behave exactly like zero tables. This seems better than making every caller build an empty DataSet, because I would have to chase each call site.

The version data set needs its own null check. A valid main data set can still come with a failed version query, and then a match should still be found, only without the info1 version text. A test should pass null for each argument separately. It should show that a null oDataSet gives the not-found result, and that a match with a null oVersionDataSet still counts as found.